Saving a selection set from a subset that resolves to no element ids currently falls back to whatever is selected in the UI, so the wrong elements get saved. An empty subset should refuse the save and create no selection filter, leaving the UI selection untouched.

In SelectionSetTool, the save path uses the supplied ids only when saveIds has a count greater than zero. Any other case falls through to uidoc.Selection.GetElementIds(). That means an explicitly empty subset is treated the same as "no ids given", and the user's current UI selection gets saved under the requested name. The comment already intends a different flow: supplied ids are filtered to live elements, and if none remain, the count-zero check refuses the save. I'll make the branch depend on whether saveIds is null, not on its count. Then an empty list goes through the filter, ends up with zero ids, and hits that existing refusal. The UI selection is used only when no ids are supplied at all.

The test selects a wall in the UI and saves from an empty subset stored through SubsetStore. It asserts that success is false and that no SelectionFilterElement exists in the document.